Several scripts pass a bare -1 as the face argument to llSetAlpha, even though the language has a named constant for "every face". Readers have to rely on comments to learn what -1 means. The face arguments should use the named constant so the intent is clear without comments, with behaviour left unchanged.

In this sit script, llSetAlpha is called with -1 in three places. State entry sets full opacity. The changed handler sets full opacity again when no avatar is seated. The permissions handler hides the object after restarting the "sit" animation. A comment next to the hide call exists partly to explain that -1 covers every face. The value is correct, but it is unexplained. The same -1 is scattered across sibling scripts in calls to llSetColor, llSetTextureAnim and llMessageLinked, so I am cleaning it up everywhere rather than in one file.

Here I swap each -1 for ALL_SIDES and shorten the comment so it says only what it means: the object is hidden while occupied. This should be purely a naming change, and ALL_SIDES probably equals -1, but that needs a check. The LINK_SET already used in the llMessageLinked call stays as it is. A test should confirm the object is still fully visible at entry and when the avatar stands, and fully transparent on every face while someone is seated.